When no default unit is configured, the messages sent to clients for tag reads, end of read and read errors include the unit name in an attribute also called rN. That clashes with the reader's own rN and leaves no space before it, so the XML is malformed. Clients need the reader and the unit as two distinct, well-formed attributes.

When _UnitDefault is empty, each of the three message branches builds rNameTmp as rN="unit" with a trailing space. In the end-read branch that text follows rN="reader" with no space between them. The result is a name element with two rN attributes run together. A parser rejects the duplicate attribute. Even a lenient reader could not tell which value is the reader and which is the unit. The tag-read and error branches build the fragment the same way, so they probably have the same problem wherever rNameTmp is placed.

The fix is to give the unit its own attribute, rU, and start the fragment with a space so it can follow any earlier attribute. Keeping rN and only adding the space would still leave a duplicate attribute. The trailing space before status gives two spaces, which XML allows. When a default unit is set, the fragment stays empty as before. Clients that read the unit from a second rN need checking. A test should parse each message type with no default unit and assert that rN holds the reader name and rU holds the unit name. It should also check that with a default unit set, no rU appears.